The tag filter action keeps its own private copies of the value, caption and empty-text state, under names that differ from those the other filters and actions use for the same things. When a user enters or edits a tag, the shared behaviour (the string check, display text, cloning) can end up looking at a different field than the one the dialog wrote. The tag action should hold its state the same way its siblings do, so that a tag set in the editor is what gets shown, cloned and applied to entries.

Right now TagFilterAction stores the user's tag in tagValue, with tagColumn and tagCaption filled from ResourceStrings2.LocalizedText239 and LocalizedText001. ApplyToEntry adds a TagsRow when IsString() holds, the text is non-empty and the entry lacks that tag. The editor writes dialog.Value back into tagValue, GetDisplayText returns it, and Clone passes it on. IsString() and the base GetDisplayText probably live on ActionBase and read the base's own fields, so the two sides can disagree. TextCompareFilter is being moved the same way, from filterValue to a shared value next to emptyText.

I'm going to drop the class-local names and use the shared fields: the empty text, a display format for the caption string, and value for the tag. I'm not adding bridging accessors between the old and new names, because keeping two names for one piece of state is exactly what causes the drift. The constructor parameter is also called value, so the assignment has to be written as this.value. Otherwise it just assigns the parameter to itself and the field stays unset. I still need to confirm that ActionBase declares these fields with access a sealed subclass can use, and that nothing else refers to the old names.

Edge cases: value may be null. Every ToString() call sits behind IsString(), and Clone makes none, since it only passes the reference along. A test should check four things. Editing sets the display text. A clone keeps the tag. Applying to an entry adds the tag once and does not add it again. An empty tag adds nothing.